The UI and shop scripts repeat component lookups every frame. The menu slide animations in UIController fetch the RectTransform of SecondMenu, ThirdMenu and newtransform on each update, and TruckShop does the same for the XP bar's Image. There is also warning noise: a duplicated using directive and a needless `new` on SoundManager's Awake. I want this tidied up with the menus sliding and stopping exactly as they do now.

In UIController's update branches, each menu slides by moving transform.localPosition a fixed step scaled by Time.deltaTime. It then checks whether the menu has arrived by calling GetComponent<RectTransform>() and reading anchoredPosition.x. The forward slides end once the value is <= 0, and both back slides end once newtransform reaches >= 125. That lookup runs every frame while an animation is active, even though the component never changes. I'd rather have these references already be RectTransforms, so the checks can read anchoredPosition directly. Keeping the lookup and caching it in Start would also work, but it adds parallel fields for the same objects.

For this to compile, the declarations of SecondMenu, ThirdMenu and newtransform elsewhere in the class have to become RectTransform. The transform.localPosition moves keep working on that type. Changing a serialized field's type can probably drop references assigned in the inspector, so the scenes using UIController need a look and possibly reassignment. TruckShop's XPBar gets the same treatment with Image. In the same pass I'll remove the duplicate UnityEngine.UI import in CarrerLocker and the `new` on SoundManager's Awake. Testing should confirm that each slide still stops at the same thresholds, and that the back slides still hide the containers and bottom bars only after they finish.